The target connection window of the Planner still builds against the old Core.SharePoint library, while the rest of the Planner is moving to the shared DocKIT SharePoint claims context and its request-management authentication modes. Because of that, this window cannot share the same context and mode values as the source connection window and the new validation flow. It should use the shared types. Windows, federated and cloud sign-in, and the profile-based credential lookup must behave as they do today, so that a connected target can feed validation unchanged.

Today the window imports Core.SharePoint and uses that library's SPAuthenticationMode, with members FederatedIdentity and ClaimsIdentity. It maps the main window's TargetAuthenticationMode string to one of them, and it skips the default-network-credentials path when the mode is federated. When the user connects, it casts SPConnectionOptions.SelectedIndex to the enum and runs cloud sign-in when the result is ClaimsIdentity. For profile credentials it calls ProfileManagerBase.GetUserAndDomainName with out parameters. The source window has the same dependency, and both have to move together, or the planner ends up holding two incompatible mode types.

I am replacing the import with Pelvera.DMS and adding two aliases. One is SPClaimsContext, which points to Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext. The other is SPAuthenticationMode, which points to Pelvera.DocKIT.Utilities.RequestManagement.SPAuthenticationMode. With the aliases, the existing type names in the file keep working, so only the member names change: FederatedIdentity becomes Federated and ClaimsIdentity becomes CloudIdentity. That is less churn than qualifying every use, and it matches what the source window does. The helper in the new library now takes ref, so both GetUserAndDomainName calls switch from out to ref. I leave the argument order as it is; whether it lines up with the helper's parameters is probably worth its own look.

Two things can go wrong quietly. First, the SelectedIndex cast only holds if the ComboBoxItems in the XAML are in the same order as the new enum's values. The comment says as much, and the new enum's ordinals need checking rather than assuming. If they differ, the XAML items or the cast need adjusting. Second, ref requires domainName and userName to be definitely assigned before the call, so I need to confirm they are initialised where they are declared. I also need to confirm the helper still fills them only on success.

Tests should pin three things. Each TargetAuthenticationMode string must map to the expected mode, and federated must still bypass default credentials. Each combo box index must cast to the intended mode, especially CloudIdentity. A profile name that can be split must produce a NetworkCredential with the same user and domain placement as before, and one that cannot be split must fall through to the existing fallback.